Several test fixtures each declare their own private `On<T>(name, parent)` helper. It does nothing but forward to `Host.Add<T>(name, parent)`. Some fixtures also carry a private `Empty` helper that creates a child GameObject under a parent. These copies make the scene-building code harder to read, because readers have to check that `On` really is just `Host.Add`. They also drift between files. I want every fixture to build its scene objects through the shared host directly, with no local forwarding wrappers left, and the tests must behave exactly as they do today.

In this piloting and weapons fixture, `On<T>` is a one-line private static wrapper. It returns `Host.Add<T>(name, parent)` under the same `where T : Component` constraint, so every call site already gets exactly what `Host.Add` gives it. The fixture uses it heavily. The small builders `Slot`, `PowerSystem`, `Voice`, `RadiationSource`, `Station<T>`, `TrackingRig` and `Nacelle` all call it. So does the big ship-assembly block: the reactor health chain, `ShipReactor`, navigation, soft collider, cameras, landing gear, stations and audio refresh. The Athena orbit and take-off navigation objects use it too. Other code in the same file already calls `Host.Add` directly, for example `Host.Add<PlayerShipSpawner>("ShipSpawner")` and `Host.Add<LandableStation>("Athena", area.transform)`. The fixture therefore mixes two spellings for one operation, which is the inconsistency I want gone.

I can see two ways to do this. One is to keep `On` and move it into a shared place. The other is to delete it and call `Host.Add` everywhere. The wrapper adds nothing: no default name, no extra setup, no different parenting. A shared alias would only be a second name for a method that is already shared. So I remove `On` and replace each call with `Host.Add<T>(...)`, keeping the same type argument, name string and parent transform. I keep the other local builders (`Slot`, `PowerSystem`, `Voice`, `Station` and so on), because they do real work. They set serialized fields such as `m_slotReference`, `m_maxPowerUnits`, `m_stationType` and `m_skillEffects`.

Nothing about argument order changes. `Host.Add<T>(name, parent)` takes the same two arguments `On` passed through. The `Set` chains hanging off each call stay exactly as they are. Nested calls are one place a slip could happen, such as the `DamageFlash` whose `m_flashManager` is a `FlashManager` with an empty renderer array, or the landing gear setter that wraps an `Animator`. I'll check that each inner `Host.Add` keeps its own name and parent. The camera loop is another spot to watch. It parents each `ShipCamera` under `cameras.transform` rather than `t`, and that parent has to survive the rewrite. `Station<T>` keeps its generic `T : Station` constraint. Since `Station` is presumably a Component, `Host.Add<T>` should still accept it, as `On<T>` did.

The same cleanup goes into the sibling fixtures. `ShipStationsTests` has the identical `On` wrapper and the same `Slot`/`PowerSystem`/`Voice` builders. `MarkersPanelsTipsTests` and `MissionHudTests` have both `On` and a local `Empty`. For `Empty`, the fixtures should call `Host.Empty(name, parent)` in its place, as `MissionHudTests` then does for its timer and colour bar placeholders. `Host.Empty` needs to create a named GameObject under the parent with `SetParent(parent, false)`, the way the local copies did. If the shared host does not already provide that, it has to gain it alongside this work. Any other test files with their own `On` or `Empty` probably want the same treatment, and I'll search the test assembly for remaining definitions.

Because this is a pure rename at the call sites, the main risk is compilation: a missed call to `On` in this file would leave the build broken once the helper is gone. After the edit I'll search the file for `On<` to be sure none remain. I'll also confirm that no other fixture depended on this file's private `On`. It was private, so none could have.

No new test is needed, since no behaviour is meant to change. The existing piloting and weapons tests are themselves the check. They build the full ship with reactor, engines, nacelles, stations, cameras and the take-off rig, then exercise flight and power, so they should pass unchanged. A diverging object name or parent would show up as a wiring failure in those runs. The same applies to the station, marker and HUD fixtures.